Components that assemble SQL text each use a different buffer type for it: a separated string builder, several string/text collections, a plain StringBuilder, and others. Each behaves slightly differently and must be maintained separately. One shared text builder should serve all components, without changing the SQL they produce.

In the columns collection, `_buffer` is a `SeparatedStringBuilder` created with "," in the constructor, next to `_parameters` and `_columns`. The comment says the buffer and parameter list are rebuilt on each `ComponentSqlBuilder` pass that runs while Changed is set. Other components hold the same kind of text in their own types: `SqlStringBuilder`, `SqlStringCollection`, `CommandText`, `SqlTextCollection`, `SqlString`, `DataQueryLanguageText` and a bare `StringBuilder`. I am replacing all of them with one type rather than patching each, so clearing and joining behave the same everywhere.

For this file, the shared builder needs a constructor that takes a separator, since I keep ","; most other call sites construct it without arguments. The edge cases are the separator: no leading or trailing comma, and nothing written for an empty column set. A rebuild must also clear the old text rather than append to it. The methods this collection calls on `_buffer` still need checking against what the new type offers. The old types can probably be removed afterwards. A test should show that the column-list SQL is byte-for-byte unchanged across rebuilds, including the empty and single-column cases.